The pressure numerical engine no longer compiles because it still uses the old plural seconds member of `UnitConversionManager.UnitIndex`. It needs to build against the renamed unit index while still reading hydraulic and report time steps in seconds.

Before the loop over `timeStepsRecord`, the engine sets the `WorkingUnitIndex` of both `hydraulicTimeStepField` and `reportTimeStepField` to `UnitConversionManager.UnitIndex.Seconds`. That way both values are read in one unit. The unit index enumeration now uses singular and plainer names. Other call sites use `Second`, `Ratio` and `Percent` in place of `Seconds`, `UnitlessUnit` and `PercentPercent`, so this reference no longer resolves. The fix is to point both assignments at `UnitIndex.Second`. The meaning stays the same: both fields are still set before their values are read, and the comment about one shared unit stays true.

I don't want an alias or a cast to an integer value. Every other caller moves to the new name, and a second name for the same unit would drift. Any other stale uses of the old names, such as `ComparisonOperator.EqualTo`, still need a look across the project. A test should check that both time steps read back in seconds after the rename.